Getting the next run time for a job schedule should not validate the schedule and then parse it again as a separate step. An unreadable schedule should still give "no next occurrence" rather than an error, and a readable one should give its next time.

Right now GetNextOccurrence returns null for a null or blank schedule, and also whenever Validate reports a problem. Only after that does it call Parse and compute the next occurrence in the given zone, falling back to the local zone. So each call with a valid schedule handles the text twice: once to validate it and once to parse it. If Validate and Parse ever disagree about what is acceptable, the result can be wrong or the call can throw. I think the cleaner approach is to let Parse decide. I will keep the blank-string early return, try Parse and GetNextOccurrence directly, and turn a FormatException into null.

I will catch only FormatException so that other failures still surface and are not hidden as "no occurrence". The method keeps its signature and its null contract, so callers should not need changes. I still need to check whether Parse reports every bad input as a FormatException. If it uses another exception type for some inputs, those would now escape where Validate used to filter them out. Tests should cover four cases: blank input returns null, malformed input returns null without throwing, valid input returns the expected next time, and a null timeZone falls back to the local zone.